AppPauseManager has an Awake method that does nothing useful. Both action lists are already created where they are declared, and Awake only reassigns them if they are null, which never happens. Its summary also calls it a constructor. Please tidy this so the class is easier to read, without changing behaviour.

Today SuspendActions and ResumeActions are auto-properties initialised with new List<UnityAction>() at declaration. Awake then applies the ?? operator to each one. That can only matter if a list is null, and nothing in the lines I'm touching ever sets one to null, because the setters are private. So Awake always leaves the lists as they are. I should still check the rest of the class for any assignment of null. Its doc comment says "コンストラクタ" (constructor), which is misleading for a Unity Awake.

I'll delete Awake entirely rather than fix its comment. What matters is why the initialisers live at declaration: a component that calls AddAction from its own Awake, which may run before this one's, still finds the lists. I'll move that explanation to a comment at the top of the class. A test should pin down that actions added before this component's Awake are still invoked on suspend and resume.